Several numbers in the evil forest controller are written as named constants that mean something else. The area danger multiplier also sets the tree-line margin and the boundary tolerance. The far draw distance sets branch tilt angles, and a remains constant sets a spawn count. If someone tunes danger or draw distance, trees, branches and the player's edge tolerance move without warning. I want each value to stand for what it actually does, with the generated forest and boundary behaviour exactly as they are now. The bone scatter list is also misnamed "stones" and should be named for what it holds.

Today `DANGER` is 1.5 and its doc comment says outright that it serves two purposes: the area danger multiplier, and a distance margin at the edge of the walkable disc. As a margin it appears in three places. The dead-tree grid drops points beyond `Walkable - DANGER`. The ring of edge trees sits at `Walkable + Random.Range(-0.8f, DANGER)`. The boundary check tolerates the player out to `limit + DANGER` before doing anything. None of these is a danger value. They are distances in units that happen to equal 1.5.

`FAR_DRAW` (40) is a draw distance, but both branch builders also use it as the upper bound of the branch's Z rotation, `Random.Range(20f, FAR_DRAW)`. That bound is an angle in degrees. Raising the far draw distance for performance or looks would tilt every branch further. The remains loop is similar: it passes `REMAINS_BODIES` to `ForestScale.Count` as the base count. I plan to write that as a literal 30. I'm assuming the constant currently evaluates to 30, and I need to confirm that before making the change, or the remains count will shift.

I'll replace each borrowed use with the plain literal it currently evaluates to: 1.5f, 40f and 30. That keeps behaviour identical, and the nearby comments already state the numbers. The grid comment says points beyond 120 are dropped. The boundary comment names 120.5 and 122. The alternative is a new constant for each role, such as an edge margin or a branch tilt limit. That is tempting for the 1.5 margin, which appears three times. But the three uses aren't clearly the same concept: tree placement margin, ring jitter and player tolerance could reasonably diverge. Tying them to one new name would repeat the same coupling mistake on a smaller scale. Literals next to explanatory comments keep each one independent. `DANGER`'s doc comment then shrinks to just "the area danger multiplier", and its remaining uses stay as they are. The grid comment that mentions `Walkable - DANGER` gets the number instead.

In the bone scatter, the list array is called `stones`, but it holds bone placements that feed `BatchByArea("Bones", ...)` and `"Bones2"`. Renaming it to `bones` is purely local. I'll also check that `FAR_DRAW` and `REMAINS_BODIES` still have real uses, so I don't leave a dead constant or break one. The same kind of cleanup is going on in sibling scene files, where constants such as `TRUNK_DRAW`, `STREAM_EXTRA_DB`, `WALL_THICKNESS`, `GLOW_MAX` and `ECHO_LEVEL` are similarly borrowed. This file should follow the same rule: a name is used only where its meaning applies.

For edge cases, 1.5 versus 1.5f, 40 versus 40f and the remains count all need to match the old evaluated values exactly. That includes float comparisons at the boundary, where `dist <= limit + 1.5f` must keep its inclusive bound. The `Random.Range` call order must not change, so seeded generation stays the same.

A test should seed `Random`, build the forest, and compare tree and ring positions, branch rotations, and bone and remains counts against a capture taken before the change. It should also check the boundary logic. A player at a distance inside `limit` and above y -0.5 is recorded as safe. Up to `limit + 1.5` with y at or above -2 is tolerated without any reaction. Anything beyond that triggers the return path. Finally, it should confirm that changing `DANGER` or `FAR_DRAW` no longer moves any geometry.